The test helper class Play carries a generic Find<T>() that does nothing except forward to EngineHost.Find<T>(). Because of it, the test suites have two names for the same lookup. Some calls say Play.Find and others say EngineHost.Find, sometimes in the same test next to EngineHost.Step and EngineHost.Run. Readers can't tell whether Play's version does anything extra. I want one way to locate a live component in the scene. Play should keep only helpers that add real behaviour, such as loading maps and menus or clicking buttons. No test's meaning should change.

Right now Play.Find<T>() is a one-line wrapper with the constraint where T : Component, and its body is return EngineHost.Find<T>(). It adds no setup, no waiting and no caching. Play.Map relies on it too: after Fresh, setting SelectLevel and Load(map), it returns Find<GuiController>(). The map tests and menu tests then mix Play.Find for component lookups with EngineHost.Step, EngineHost.Run and EngineHost.openedURL for driving the engine. That makes it look as if Play's lookup were special.

Nothing is broken at runtime. The problem is the duplication. Two entry points do the same thing, which invites someone to add behaviour to one of them later, and then the two could quietly diverge. Play's job is scripted scenarios: Fresh, Load, Map, Menu and button clicks. A pass-through lookup doesn't belong there. EngineHost already owns the scene.

I could keep the wrapper and move every caller onto it, so that tests talk only to Play. I would then have to wrap Step, Run and openedURL as well to stay consistent, which grows the helper for no gain. Deleting the wrapper and calling EngineHost.Find directly matches how tests already reach the engine for everything else. So I remove Find<T> from Play and point Map's return at EngineHost.Find<GuiController>(). Every Play.Find call site becomes EngineHost.Find with the same type argument. In the map tests that means botControl, SelectGun, AnimatorControllers, CameraNavigator, FPSPlayer, GuiController, MainMenu_Script, GameOverDogMovemet and AlertDisable. In the menu tests it means MainMenu_Script, botManager, PlayerSelection_Script and LevelSelection_Script.

Some edge cases need care. The restart test uses Assert.Same and Assert.NotSame between the GuiController that Play.Map returned and a later lookup. Since Map will now use EngineHost.Find internally as well, both sides go through the same function, and identity comparisons behave exactly as before. Tests that reload the menu and look up botManager again after EngineHost.Step(0.1f) get the instance from the new scene, just as before, because the underlying call is unchanged. I also need to confirm that EngineHost.Find is accessible from the test files, or accepts the same type arguments. That is probably fine, since the wrapper called it with the same T, but I should check whether it carries a Component constraint or something looser.

Beyond the two visible test files and the helper, other test files may still call Play.Find. Once the method is gone, the compiler will flag every remaining use, so I'll rebuild the whole test project and convert whatever it reports. I'll also check whether any other helper in Play, such as the button-click helper, calls Find internally, and switch those to EngineHost.Find too.

No new test is needed, because behaviour should be identical. The existing suites are the check. The bot visibility count, the weapon ownership assertions and the animator bool sequences per nuke level should all still pass. So should the navigator hiding, the hit-point and timer game-over, the menu and restart identity checks, the dog and alert timing, and the shop coin and equip texts. If they all pass unchanged after the rename, the removal has changed nothing but the name.